When a purchase is started from the map's buy-diamond dialog and the payment SDK never answers, the payment dialog should not stay on "paying" forever. It should show a failure after the allowed wait, close itself, and leave the player's diamonds untouched. A test should guarantee this.

The menu tests already drive the flow of opening the drop-down, choosing BuyDiamond and pressing Exchange on the first pad. As far as I can tell, though, nothing covers the case where the SDK simply stays silent. With `UnionSDK.Pays = true`, the SDK would normally report back through the `UnionSDKCallBack` object. To get real silence rather than an explicit refusal, I destroy every root named `UnionSDKCallBack` after loading "Map". Setting `Pays` to false would probably just test the ordinary failure path, not the timeout.

The timing is the part that needs pinning down. I wait `Define.PaymentWaitTotalSeconds - 1` and assert that the payment text sprite is still `Define.Paying`. Then I wait a little past the limit and assert that it shows `Define.PayFailed`. That brackets the boundary from both sides. After about two more seconds the payment dialog should be gone; I think it closes itself a short while after a failure, but that delay still needs a look. Finally, `Global.GlobalObj.Diamonds` must still equal `Define.InitialDiamonds`, so a timed-out purchase grants nothing. Only the test file changes.